A file in the ORATHOR.ModuloPromotora.ModuloFicherosMaestros.Ficheros.FicherosMaestros namespace carries a long tail of using directives that it no longer relies on. They cover partida, cartas, workflow, licence statistics, accounting transfers and form-component namespaces. The noise hides the file's real dependencies and ties it to assemblies it does not need. The file should import only what it uses and still build and behave as before.

The file's header imports many namespaces whose types I expect the body no longer references. These include VelvoRia.Core.Partida, Zalvovex.Interfaces.Cartas, Zalvovex.BBDD.Servicios, Zalvovex.BBDD.WorkFlowsZALVOVEX, VelvoRia.Core.Comunes.Estadisticas.ModuloLicencias, the ContabilidadMayor group and its traspasos and plan sub-namespaces, Zalvovex.ORATHOR, and the Zalvovex.WinForms.Componentes pair. Sibling files under ORATHOR.ModuloTerceros, Pruebas and ModuloPresupuestosObra are being trimmed the same way, so this is a sweep across the solution and not a local fix. I keep the imports that remain plausibly in use: Promotora, Core, Comunes, Obras, LogicaNegocio, the configuration namespace and the utility and type namespaces.

The risk is dropping a directive that still supplies an extension method or a type the body resolves through it. That would surface as a compile error. A worse case is a name that silently binds to a type in a different namespace. So I rely on a full build of the project rather than on a name search, and I also check any designer partial that shares this namespace. Behaviour should not change, so the existing build and tests are enough to confirm it.